Tests that share the game's static state only pass in a fixed order. The shared test reset leaves statics such as ScoreCount's statistics arrays, the mega-mode unlock flags and counts, and the main menu's display values as the previous test left them. Each test class has to zero them by hand, and it is easy to miss one. Every test should start from the state a fresh game start has.

Right now DisplayTests has a constructor that does this by hand. It clears ScoreCount.extraDebugUnlocked, clears the campaign, warfare and debug statistics arrays along with colonyStatisticsSeen and the entity power-up arrays, and sets mainMenuScript.colonyStatisticsShip to { 0, 0, 0 } and menuDisplayPublic to 1. It also turns every megaModeMenu unlock flag off and sets every unlock count to 0. MegaDebugBackgroundTests does the same for the megaModeCount wave and ship counters, mmWaveReach, mmESCLiveCount and the debug switches. DisplayTests' own comment gives the cause: GameTest's reset leaves these as the last test did. Adding another constructor for each new test class is fragile, and a class that reads a static nobody reset breaks depending on run order.

So I'd rather make the shared reset put statics back to their fresh-start values and drop these per-class constructors. The reset has to restore initializers, not just zero everything. menuDisplayPublic starts at 1, and colonyStatisticsShip is a three-element array, so arrays need their original length as well as their contents. Statics with no initializer should come back to their defaults. How the base reset gets there still needs a careful look. A good test runs a display test right after one that unlocks modes or fills statistics, and checks that it still sees a fresh game.